The tween fields in BonusBoxes are called tweener1 and tweener2. Those names say nothing about which boxes they belong to. The loop in Start gives even-indexed boxes one tween, growing and moving up, and odd-indexed boxes another, shrinking and moving down. It keeps only the last tween of each kind, and OnDestroy completes just those two. Anyone reading OnDestroy has to go back to the loop to work out which field is which. I want the fields named for the parity they track, with no change in behaviour. This is part of a wider cleanup of unclear local and field names.

Right now the loop over boxes branches on the index. The first branch makes a yoyo tween, looping forever, that scales the box to 1 + scaleDelta and moves it up by distOffset relative to where it is. It stores that tween in tweener1. The other branch makes the mirror tween, 1 - scaleDelta and -distOffset, and stores it in tweener2. Each pass overwrites the field, so after the loop each one holds only the last tween of its branch, as the existing comment says. OnDestroy null-checks both and calls HOTween.Complete on each. The code works, but the numbers 1 and 2 read like an order or a count rather than a parity, and they hide the pairing that the comment describes.

I'm renaming them to evenTweener and oddTweener. That matches the comment's wording, "each parity", and the branch they are set in. I'm keeping the two separate fields and the Tweener type as they are. Collecting every tween in a list would change what OnDestroy completes, and that is a behaviour change, not a rename. Both fields are private by default and used only in this class, so no other code should need updating. It is still worth a project-wide search to confirm nothing reaches them by reflection or by string name. The null checks stay, because with one box or none, one or both fields are never set.

This goes with similar renames elsewhere: go and go2 in Lolipop, clearInterval and the buffer lists in ClearBox, and the parameters of HandleCollectCoin in CandyGroup. None of those affect this file. There is no logic to test here. At most I would check that the project still compiles and that destroying a BonusBoxes object still completes the last even-index and odd-index tweens without errors.